In the altitude-hold handler, the local variable that holds the converted altitude is named `altFt1`, but it actually contains metres from `MathManager.FeetToMeters`. This misleads readers about the units. Rename it to say what it holds, with no change in behaviour.

The handler reads `upDnAltHld.Value` in feet and converts it with `MathManager.FeetToMeters`. It stores the metre value in a local called `altFt1`, then multiplies by 65536 into `altinmeters` and writes the result to `FlightSimValues.autoPilotAcftAltitude`. The comments already say the offset takes metres in the high 16 bits. So the name `altFt1` contradicts both the conversion and the comments. Someone could easily think the multiply is applied to feet.

I'll rename the local to `altMeters` and update its single use in the multiply. The logic stays exactly as it is, including the int product that the comment says overflows past 32767 m. This is a naming cleanup only. `altinmeters` is also loosely named, since it holds the scaled value, but I'm leaving it alone here. No test change is needed. A test could still pin down that 1000 m produces 65,536,000.